Four windows cannot be opened from the buttons that should open them: the power-save screen, the password red bag list, the guild invitation list and the grow book. They need to open and behave as in the game, with working page tabs and rows built from their templates.

The new windows reference prefab fields the resource setup has not heard of yet. exResources keeps tables keyed by "Class.field" strings that tell it how to build certain fields. GrowBookWnd switches pages through a toggles array, and the first table already lists similar tab arrays like "CommonRewardWnd.toggles" and "ChatWnd.channels", so "GrowBookWnd.toggles" belongs there. The row templates PasswordRedBagWnd.item, GuildeInvitedWnd.item, GrowBookWnd.bookItem and GrowBookWnd.activityItem are cloned per row. They probably belong in the second table next to entries like "ObtainTipBox.obtainSingle" and "MainFightWnd.friendHistory", so the template itself never shows up as a stray row. I add entries instead of special-casing each window, because that is how the file already handles such fields.

What I'm unsure of is whether the grow book's first tab also has to go in the later starts-checked toggle table. GrowBookWnd.InitSubWndState sets a toggle itself, so I leave it out. The window also needs entries in UIMng's GUIType map. Tests should check that rows show only real data with no template row, and that opening the grow book selects the first tab.